After deleting the first row of the metric converter grid, the Change and Delete buttons turn off even when other rows are still there and one is now selected. Users then cannot edit or remove the remaining entries. The buttons should stay usable while rows remain and turn off only when the grid is empty.

Right now the delete handler removes the entry at selectedIndex from metricConverterList. If selectedIndex is above zero, it moves CurrentRowIndex back one row. Otherwise it sets CurrentRowIndex to 0 and always disables btnChange and btnDel. The comment says this happens "whether or not rows remain". So deleting row 0 of a multi-row grid leaves a selected row with both action buttons off. That mismatch is the bug. The fix I want is to check dataTable1.Rows.Count in that branch and disable the buttons only when it is zero.

I keep the fix inside the else branch. In the other branch a previous row exists, so the buttons are never touched there. I also need to confirm that dataTable1 reflects the removal by the time the count is read. That probably holds if metricConverterList feeds the table, but it needs a look. The comment also has to be updated to match the new rule. Tests should cover three cases: deleting row 0 with rows left keeps the buttons on, deleting the last remaining row turns them off, and deleting a later row moves the selection back one.